When a sales person is picked from the help list on the order/estimate screens, the From/To sales-person boxes get the employee's name instead of their employee id. Downstream code that expects the code fails or mismatches. Picking should fill in the employee id.

In sales-person mode ("SPOE FSP" / "SPOE TSP"), FormList queries AUTO_Employee for active sales persons and selects Employee_Name first, then Employee_Id. The selection handlers probably hand the value of the first grid column to the opener's PassFSPCode or PassTSPCode. So the opener receives the name, even though the method names and the surrounding code treat the value as a code. The simplest fix is to swap the column order so Employee_Id comes first. I'll keep the filter on name or id, and keep ordering by Employee_Name, so the list reads the same and searching by name still works. I'll also update the class summary to say "id". I prefer this to changing the handlers to read a named column, because customer mode probably relies on the same first-column rule.

The existing FormList test needs updating. Searching "M" should show "FLE1" in cell 0, and a double-click should send "PassFSPCode FLE1". The estimate-screen test should pick the sales person through the list, searching "Sunil" and pressing Return, instead of typing an id straight into cmbFSP and cmbTSP. That pins down that the id flows through the list end to end.